Two problems with taking the RV out. First, on a second trip the property's map marker stays on while the RV is being driven, so the map shows the RV in two places. Second, when the chassis starts somewhere other than where the RV model stands (for example after loading a save with the RV away), the model does not travel with it. It stays behind at home, and its wheels end up far from the chassis. The marker should be off on every trip, and the model should always sit on the chassis.

Right now RvMapMarker.Bind(RVManager.Root) runs inside the block that records _homePos and _homeRot and calls RvChassis.Prepare. That block probably runs only the first time the home pose becomes known, so a later take-out never rebinds and the parked POI stays enabled. Binding belongs with the trip itself, and OnVehicleStartClient is where each trip's chassis is adopted. I will move the Bind call there, after the chassis is set up and before RvAway.Begin. I still need to check that RvMapMarker.Bind is fine being called once per trip.

The second problem comes from model.SetParent(v.transform, true). It keeps the model's world pose, which is only correct if the chassis spawned exactly where the model stands, as it does on a normal take-out. A chassis spawned elsewhere ends up carrying the model at an offset. I considered moving the model onto the chassis instead. But RvChassis.Attach, RvWheels.Capture and RvSteps.Capture all assume the model sits at its home pose, and the wheel capture is handed _homePos and _homeRot while the step capture is handed _homeRot. So I will save the chassis pose, snap the chassis to the model's pose, parent and capture there, and then put the chassis back. The model then comes along with it. Tests should check two things. After starting from a saved away pose, the model's position and rotation should match the chassis and WheelFL should sit close to the model. After a second TakeOut with the player driving, the chassis POI should be enabled and the parked POI disabled.